When the configured ffmpeg directory lacks ffmpeg or ffprobe, or the path is wrong, running a tool throws an unhandled exception and the app crashes. A missing tool should count as an ordinary failure, so callers can carry on or tell the user instead of crashing.

Right now RunTool builds a ProcessStartInfo for the tool in the ffmpeg settings directory, calls Process.Start, reads standard output, waits for the process, and returns whether ExitCode is 0. If the executable doesn't exist, Process.Start throws a Win32Exception before any of that happens. Nothing catches it, so the caller blows up even though the method promises a success/failure bool. I'll wrap the start-and-read block in a try that catches only Win32Exception and returns false. Output also has to be assigned before the try, so the out parameter is set on that path; I'll use an empty string. I won't catch every exception, because that would hide real bugs. I'll also note in the doc comment that a missing program gives false.

Callers now have to handle an empty output when the tool fails. The probe that supplies sampleRate is probably one of these. The audio branch in the other file then calls int.Parse(sampleRate), so it needs a null check added to its condition. A test should point the directory at a folder with no tools and assert that the method returns false with empty output and throws nothing.